The 2019 monthly prescription window does not handle a quarter's export the way the 2013 window does. When no row is selected, it posts the window's current P_KS and P_POPIS as they stand, instead of the symbol and text of the quarter's single item. It also ignores what the quarter's three months have already posted for that fee when deciding what the quarter has posted. Both windows should give the same result, so the 2019 window does not post the wrong symbol or book a quarter a second time.

In the 2013 window, both steps are private methods on the W_MesPredpisSub2013 partial class, and its four quarter handlers call them. JedinaPolozka goes through the quarter's three item lists and takes the first non-empty one. From its first item it sets ConstantSymbol and P_POPIS. ZauctovaneMesiace looks up cKS in ConstantSymbols. If the index is between 1 and 4, it adds up the three month fields UCT_SUMAm_xx starting at nPrvy, using the suffixes 02, 23, 24 and 31. W_MesPredpisSub2019 is a separate class and also derives from VO.DataWindow. It keeps its symbol in P_KS, not ConstantSymbol, so it cannot call these methods.

Copying the two methods into the 2019 class would leave two copies to keep in step. A common base class would mean reworking both windows' inheritance. Instead I'm moving both into the shared Uctovnictvo.Functions module as static functions that take the window object. They read and write it late-bound through IVarGet and IVarPut. JedinaPolozka also takes the name of the KS field, so it can write "ConstantSymbol" for the 2013 window and "P_KS" for the 2019 one. The suffix table becomes a small int array formatted with "00", which gives the same field names as before. All four 2013 quarter handlers switch to the shared calls and pass `this`. Quarters I and IV of the 2019 window gain both calls. The other 2019 quarters still need checking.

The edge cases carry over unchanged. If every list is empty, nothing is overwritten. A symbol that is not among the first four ConstantSymbols adds zero. Late binding does add a risk: the 2019 window needs to expose ConstantSymbols and the UCT_SUMAm_xx fields. That still needs a look, or it will fail at runtime. A test should check that a 2019 quarter export with no selection posts the item's symbol and text. It should also check that posted months count toward UCT_SUMA_KVn, and that 2013 results are unchanged.